When a member's coupons are shown and then a member who has none is shown, the first member's coupon cards stay on screen and the "no coupons" message never appears. An empty list should clear the old cards and say there are none, so cashiers aren't misled.

Today LoadCouponControls disposes every control in pnlMain before clearing it. That includes lblNoCoupons, so the label is gone for good. A null or empty list then returns with the panel empty and no label. On top of that, the caller in UCSelectCoupon only calls LoadCouponControls when the list has items. So for a member with no coupons, the previous member's cards are never replaced. The no-coupons path also switches to Input mode without touching the list. I'll dispose only the CCCouponCard controls, clear the panel, and on an empty list put lblNoCoupons back, call ShowNoCouponsLbl(true), and reset paging with ShowBtnPage(0).

In the caller, any non-null list should load, empty ones included, and the no-coupons branch should pass its list along too. A plain switch with no list keeps the current cards. The test should load 张三's coupons and expect two cards in pnlMain. Then it should load 李四's and expect no cards and a visible label.